When the agent polls the server for document statuses and one document's status request fails, the rest of the queue is skipped until the next cycle. One bad response or unreachable request should not stall status updates for every other queued document.

Right now CheckDocumentStatus copies documentQueue under its lock. Then, inside one try block, it walks every document. Each one either goes to views via DocumentStatusReceived or gets a controllerDgnWebClient.GetDocumentStatus call. Any exception, whether from an unreachable server, a malformed response or a throwing view, drops out of the loop into a single empty catch. So the documents after the failing one never get checked in that pass. If the same document keeps failing, those later documents may never be checked at all. The timer is re-armed after the catch either way, so the polling itself keeps going.

The fix is to take the snapshot outside any try and put the try/catch around each document's work. Failures stay isolated, and the failing document is simply retried on the next tick. Wrapping the whole method again would bring back the starvation. Catching only WebException would not cover view or parsing errors.

A test should make GetDocumentStatus throw for the first queued document and check that the second is still queried and that the timer is still rescheduled.